Edits made through a right-click context menu inside an editing panel don't mark the project as modified. The user can then close or switch away without being asked to save, and the change is lost. Any command from a control's context menu should mark the project dirty, just as toolbar clicks already do.

WatchChanges walks a control tree and hooks events that mark the project dirty through Panel_Changed. It covers CheckBox.CheckedChanged, ToolStrip.ItemClicked, ListView double-clicks and other list edits. A context menu strip is not a child control, so the recursion never reaches it. Items such as add, remove or edit on a list's right-click menu therefore change data silently. I will check each visited control's ContextMenuStrip and, when it is non-null, hook its ItemClicked with the same lambda used for ToolStrip. I am not hooking each item's Click, because items added later would be missed. ItemClicked on the strip covers every top-level item at once.

One edge case: a menu shared by several controls would get more than one handler. That only marks the project dirty again, which does no harm. Separators raise no clicks. A test should open a panel, invoke a context menu item, and check that the project reports unsaved changes. The test harness timer should also skip forms that need invoking from another thread.